The PK test scene script is full of roundabout boolean and arithmetic expressions. It compares bools against true, as in GenItems(true)==true and xEnd!=true. It multiplies a layout offset by one, as in 1 * 64, and it puts a single variable in parentheses inside a string concatenation. These make the scene code harder to read than it needs to be, and they don't match the cleanup already going on in the other scene scripts. The goal is to tidy these expressions so the code reads plainly, with the test flow, timers and on-screen layout behaving exactly as before.

PKSceneCode starts the test coroutine XPKtest in two places, once at setup and once on restart after StopAllCoroutines and destroying the AudioSource components. In both it checks xxx.GenItems(true)==true. The answer handlers reset timeRemaining to 18f and call modifyoxs() only when pubvar.xEnd!=true. The OnGUI code draws the target label at a y of 1 * 64 and builds the progress label with "(pubvar.xitem)" in parentheses. It also sets stopBtnTxt under another xEnd!=true check. None of this is wrong. It is just noise that makes every condition take longer to read.

The plan is purely syntactic. `x==true` becomes `x`, `x!=true` becomes `!x`, 1 * 64 becomes 64, and the redundant parentheses around xitem go. GenItems returns a bool and xEnd is used as a bool, so these forms are equivalent. I'm not introducing a named constant for the 64 or restructuring the label-building code. That would go beyond a readability pass and risk changing layout. The same idioms are being cleaned in FinalScoreCode, anaT1Code and anaT2Code, and the login scene's toggle handling is being collapsed, so this file should follow the same style.

The one edge case I need to think about is nullability. If xEnd or GenItems's result were a nullable bool, `!= true` and `!` would not be interchangeable. That needs a quick check in pubvar. From its use here, xEnd is probably a plain bool, since it is assigned false directly. The parentheses around xitem don't affect precedence: the concatenation already sits between string operands, so the output text stays the same. The comment about stopBtnTxt keeping its last value after xEnd stays correct, because the condition's meaning is unchanged.

There's no new behaviour to test. A check should confirm that the test still starts at setup and on restart, that modifyoxs() still runs only before the test ends, and that the target label still appears at the same vertical position. It should also confirm that the item and count text renders identically. A quick play-through of the scene, including a restart, should show no visual or flow differences.